The IFC components check their status through two separate classes with their own status enumerations: License here, ggLicense in the import components. I want every component to go through one shared validation entry point and one shared status type, so results stay consistent and are maintained in one place.

Right now both SolveInstance methods in this file call License.Instance.Validate and compare the result against values nested in License.VALIDATE. The import components do the same kind of check through ggLicense and its own PASS value. Two classes with two enumerations for one concern is what I want to remove. I plan to point everything at the single shared instance and a single top-level VALIDATE enum. I could keep License as a thin wrapper that forwards to the shared instance, but that would leave a second enum type in place, which is the duplication I am trying to get rid of.

The user-visible behaviour in this file has to stay exactly as it is. A VALID result lets the method continue. INUSE throws with the message alone. Any other status throws with the message plus ID.B1, ggBasic.Version and ID.B2. The import components move to the same entry point too, and their comparison against PASS becomes a comparison against VALID. I still need to check that this mapping keeps their trial warning appearing in the same cases it does today. A test should pin down the exception text for each status in both SolveInstance methods.